The codebase carries redundant noise that makes small scripts harder to read: the animation controller chains `.gameObject` twice on the pelvis and casts the dance id that it passes to the animator, and nearby scripts have needless casts and parentheses. I want these tidied so the code reads plainly, with no change in behaviour.

In AnimController, the ragdoll enable and disable paths and the delayed bonus-level coroutine all call `pelvis.gameObject.gameObject.SetActive`. The second `.gameObject` just returns the same GameObject, so dropping it changes nothing. In the dance method, `anim.SetFloat("DanceId", (float)danceId)` casts explicitly. `danceId` is probably an int, which converts to float implicitly, so the cast can go. If it turns out to be an enum, the cast has to stay, and the compiler will flag that. The same kind of noise is in RopeSpawn, where the generic `Instantiate(ropePrefab)` already returns a Rigidbody, so `as Rigidbody` is redundant. The level bar code also wraps `CompletedPathLength` in extra parentheses.

I'm keeping each change purely syntactic rather than reworking the logic. The fill-amount division should be evaluated exactly as it is today. A check should confirm the pelvis still toggles on ragdoll enable and disable and after the bonus-level wait, and that the animator receives the same DanceId value.